Pressing the pause button in a game only sets a flag and shows the pause menu. The game keeps running underneath, so physics and movement go on while the player is "paused." Pausing should actually freeze gameplay until the player resumes.

Right now the touch handler in hareketmultiplayer sets pausemi to true when the pause area is tapped, and that is all it does. The RESUME button sets pausemi back to false and sets Time.timeScale to 1. The comment there even says that restoring the scale does nothing, because nothing in this class ever lowers it. So the pause is only cosmetic. Anything that runs on scaled time keeps moving behind the menu. The fix is to set Time.timeScale to 0 at the moment pausemi becomes true. The resume path then becomes meaningful, and I'll rewrite its comment to match.

I could check pausemi in every movement routine instead. That spreads the same check everywhere and still misses physics, so stopping time globally is cleaner. The GUI buttons in OnGUI keep working at zero time scale, which means RESUME still responds. The sibling classes hareket and hareketmulti have the same pause handler, so they get the same change.

Still to check:
- Every path out of the pause menu needs to restore timeScale, not just RESUME. A menu or quit button probably needs it too, or the next scene starts frozen.
- Whatever reklamgoster triggers, likely an ad, needs to behave correctly while time is stopped.

A test should confirm that timeScale is 0 after tapping pause and 1 after pressing RESUME.